An aircraft placed with a yaw of 90 degrees should hold that heading, fly along it rather than world forward, and have left and right turns change the heading from there. Today it should be checked whether it does any of this, because aircraft spawned facing sideways must fly and steer correctly.

I need to look again at how AirCraftController drives its yaw and movement. My suspicion is that it keeps its own heading value, probably starting at zero or taken from a default, and writes it over the transform every step. That would throw away the rotation the aircraft was spawned with. It may also move along a fixed world axis instead of its own forward. I will fix this in the controller by taking the initial heading from the transform, moving along the current heading, and having TurnLeft and TurnRight change that heading a little each step until they are told otherwise. I prefer this to resetting the transform, because turns should build from wherever the craft points.

The test should pin down several things. First, start at y=90 and run a second: the yaw should stay near 90 and x should pass 10, which proves the craft flies along its heading. Next, call TurnLeft and run a second: at 0.25 degrees a step, the yaw should land between 77 and 78. Then call TurnRight and run two seconds: the yaw should reach 102 to 103. That shows the turn state persists, reverses cleanly, and wraps nowhere unexpected.